The standalone test harness for the channel view uses unclear local variable names. The device loop counter is `ko`, the switch counter is `closet`, the add and remove machine dialogs are held in `am`, and the channel used to test a null `IOwningPtr` is `npbb`. Anyone reading the demo setup has to stop and work out what each name stands for. I want these locals renamed to say what they hold, with comments updated to match, and no change to the harness's behavior. The event test form nearby has the same kind of naming clean-up alongside this.

This test form builds demo data for the channel view and has a few small dialog handlers. In the DMM demo setup, a loop counts `ko` from 1 while it is below 3. Each pass builds "DMM" plus the counter as the device name, sets `IOwningPtr` to the counter on the device, on every switch and on every channel, and, when `m_AlternateDemo` is set and the counter is even, moves the device to the "Other" view. Inside it, a second loop counts `closet` from 0 while it is below 3 and names the switches "Switch" plus that counter. The flat or tree setup uses a third loop, also over `ko`, from 1 while it is below 4, to build "Dev" devices. The machine add and remove handlers store the `AddMachine` dialog in `am`. A lone channel meant to check merging with an unset `IOwningPtr` is stored in `npbb`.

None of these names helps the reader. `ko` says nothing about being the device number that also acts as the task id, `closet` reads as a noun unrelated to switches, and `npbb` is only letters. The doc comment on `alternateView_Click` even refers to "DMM2 (ko = 2)", so the unclear name leaks into prose. The fix is to rename: `devNumber` for the device counter, `switchNumber` for the switch counter, `dialog` for the `AddMachine` instance, and `unownedChannel` for the merge-test bag. I also update the two comments that mention `ko` so they say `devNumber`.

I thought about going further, for example pulling the shared device and channel construction into a helper, or making the `cRio` and `cha` names consistent as well. That would widen a naming clean-up into a restructuring and make it harder to confirm that behavior is unchanged, so I leave `cRio`, `cha`, `dev` and `chan` as they are. I also keep the explicit `Dispose()` calls on the dialogs rather than switching to `using`, because that is a separate decision. The mixed tab and space indentation on the `Dev` loop lines stays as it is, and I touch only the identifiers.

Renames are risky in two ways: I could miss an occurrence, or a new name could clash with something already in scope. Within each loop body, every use of `ko` has to become `devNumber`. That covers the string concatenation, the modulo test, and all three `IOwningPtr` assignments in the DMM demo, plus the device and channel assignments in the Dev loop. `devNumber` appears in two separate methods, so the names cannot collide. `dialog` needs a check that it does not shadow a field in this form. Since it is a local inside each handler, a field with that name would only be hidden, not broken, but it is still worth a quick look.

The only other work is the matching clean-up in the event test form, where `AlarmsEvents` and `Now` become `events` and `now`. That should also compile cleanly, and no other files depend on these locals.

There is no new behavior to test. The check is that the project builds and the demos produce the same data as before. The DMM demo should give two devices, each with three switches of 128 channels, with the counter as `IOwningPtr` throughout, and DMM2 under "Other" in alternate mode. The Dev loop should give three devices, and the setup should add the unowned test channel with an unset `IOwningPtr` and an empty device. Clicking through add and remove machine should still pass `MachineName` only when OK is pressed.